The code that fills T5008 form instances from the consolidated CSV data is hard to follow because its locals have meaningless names such as dictionary, dictionary2, dictionary3, key, key2 and num. A reader has to trace each one to learn that one is keyed by issuer, one by currency, and that num is the form instance index. A few nearby helpers have the same problem with locals called num. I want these names to say what they hold so the mapping can be reviewed and changed safely, with exactly the same forms and values produced as today.

FillT5008ConsolidatedForms gets a two-level dictionary from ProcessCSV.ConsolidateT5008. The outer key is the issuer and the inner key is the currency. It removes every existing T5008 form, then walks both levels. For each issuer and currency pair it includes a form instance at a running index and sets T5008_37 to the currency, T5008_4 to the issuer, and cost, pod, T5008_22, T5008_11 and T5008_10 from the consolidated slip. The logic is fine. The trouble is that all of it sits behind the names dictionary, dictionary2, dictionary3, key, key2 and num, so checking that T5008_37 gets the currency means working out that key2 is the inner key.

I am going to rename and nothing else. The outer dictionary becomes slipsByIssuer and the inner one slipsByCurrency. The loop variables become issuer and currency, the running index becomes instance, and the field-name table becomes fieldMap. Rewriting the loop as LINQ, or pulling the SetElementValue calls into a helper, would also make it easier to read, but either one changes structure and makes it harder to confirm that behaviour is identical. Plain renames keep the control flow untouched, so the comments can stay as they are, apart from the one that names the counter.

While in here I notice two things about the field map. CurrencyTypeCode is assigned twice, so the second value replaces the first. The map also does not appear to be read anywhere in this method. Whether it is used elsewhere, and which mapping was intended, needs a separate look. A rename should not quietly change it, so I leave the entries exactly as they are and only change the variable name.

The edge cases all stay where they are. A null result from ConsolidateT5008 still skips the loop entirely. An issuer whose inner dictionary is null or empty still produces no instance. The index still starts at 0 after the removal and runs across all issuers, so instance numbers keep following dictionary enumeration order. Because the renamed names are new locals inside the method, none of them can collide with anything outside it. Inside the method, issuer and currency do not clash with any existing name.

The same cleanup applies to a few other places that use a bare num. In IncludeRequiredNumberOfFormInstances it becomes requiredCount. It still only includes forms when the required count exceeds the current instance count, and never removes any. In the date formatting path it becomes storedDate, which makes the null-date check against 1800.001 and 0 read clearly. In the currency grid converter the decimal becomes amount in the normal path and zero in the fallback path that formats 0 after an exception. Each of these is a local rename with the comparisons and calls unchanged.

For testing, I would feed a T5008 CSV with at least two issuers, one of them holding two currencies, and check the result. It should have three instances, numbered 0 to 2. Each should have T5008_37 set to its currency key and T5008_4 to its issuer, and the amount fields should match the consolidated values. Existing T5008 instances should be gone beforehand. A case where the consolidation returns null, and one with an issuer whose inner dictionary is empty, should still produce no instances for those inputs. Where existing tests cover the date formatter and the currency converter, they should keep passing without edits.